The albums home view hard-codes several values that are shared with other album screens: the page's side padding, the spacing between album cards, and the settings key for the album sort order. The same sort key string is also repeated in the all-albums view. These copies can drift apart, and a sort change could then stop refreshing one of the screens. Each value should be defined once and used consistently across the album screens.

Today `AlbumsHomeView` uses inline numbers in several places. The content stack gets horizontal padding of 28. `AlbumGrid.Layout` is called with 24 as the spacing. The card grid's `ColumnSpacing` is also 24. `OnSettingChanged` compares against the literal "albums.sort" and then posts `RenderAlbums`. `AllAlbumsView` has the same literal check. If someone renames the key in one place, sort changes silently stop re-rendering the other screen. I'll compare both handlers against `AlbumSorting.StorageKey` so the sorting code owns its own key. The matching literal confidence threshold in `AlbumIndex` moves onto `ContentCategories` in the same spirit.

For layout, I'll use a `Gutter` and an `AlbumSpacing` value, probably provided by the shared `AlbumsScreen` base, for the side padding and the card spacing. The column count that `AlbumGrid.Layout` computes then always matches the spacing the grid actually applies. With two separate literals those could diverge and overflow a row. The vertical padding of 18 and 36 and the `RowSpacing` of 26 stay as they are. Tests should confirm that a change to the sort setting still triggers a re-render on both views, and that `Layout` and `ColumnSpacing` agree.